While the confirmation popup is open, taps on the screen behind it still take effect. A stray tap can change which valve is selected before the operator has confirmed or cancelled. The screen should ignore taps until the popup is answered, and then respond normally again.

Today, tapping the valve area at 724,106 opens a `Confirm` at 708 − 251, 91, inside the right and bottom edges. But the screen underneath probably keeps getting input, so a tap elsewhere is handled as usual. A tap at 319,358, which is probably another valve's control, could change `Globals.Tags.ValveToOperate` away from 1 while the confirm still refers to the first choice. The operator could then confirm something other than what the dialog shows. The cause is likely that the popup is shown modelessly and nothing blocks the owning screen.

I'd rather block the screen's input while the confirm is alive than use a blocking modal dialog loop. A blocking loop would probably stall the test's sequence of taps inside `Screen.Run` and change how the dialog is driven. The main edge case is restoring input once the popup closes. The test still taps 26,424 after cancelling and expects that to work, so cancel must unblock the screen, and confirm probably must too. The existing test should also check that the popup's position is unchanged, that `ValveToOperate` stays 1 after the tap behind it, and that cancel still disposes the popup and writes nothing.